A player with no union can accept a union's offer from the list of offers: the offer's accept opens the union's window, and accepting there joins the union. When the player then goes back from the offer list to the lobby, the lobby should show the union just joined, with its name and current member count. It does not reliably show that union today. Joining through an offer is a main way into a union, so the lobby has to reflect it at once.

When the scene returns to the lobby, GoToUnionTop reopens e_UnionLobby, switches to State.LOBBY and calls Init. The lobby probably draws from UnionMessenger.Instance.mGuild. After a player accepts an offer, that field is probably null or holds a guild that was only looked at, not the player's new one, while GameStateManager.mUserData.mValue.guild_id already names the joined union. So the lobby opens against the wrong data. This needs a closer look in the lobby code to confirm.

The fix goes in GoToUnionTop. If mGuild is null, or its guild_id differs from the user's guild_id, I call UnionMessenger.Instance.GetGuild(), set m_isGetGuild and return without opening the lobby. Update already polls flags such as m_isGetMembers, so I add one check there: when m_isGetGuild is set, it runs waitInit(). That is the same path the scene takes when it first starts up with the player's union, so it ends in the lobby with fresh data. I prefer this to patching the offer-accept handler to refresh mGuild, because every caller of GoToUnionTop is covered this way. I still need to check that waitInit clears m_isGetGuild and waits for the messenger connection, so the lobby is not reopened every frame. If GoToUnionTop is called while mGuild already matches the user's guild, it behaves exactly as before.

The test seeds one offer from guilds[1] and opens the offer list. It accepts the offer through UnionInfoWindow and waits until the list shows its empty text. Then it returns and waits for State.LOBBY. It asserts that e_CampaignTitleUnionName is "Harbour Union" and that e_MemberNowText is "2".